Remote agents in the applications name their own operations with words like ReadWrite, Get, Execute, Query or Invoke. The remoting operation enum has no such members, so their code fails against it. These names should be accepted and treated as application-specific operations, with no change to existing values.

The operation enum in Valdera.Kernel.Remoting lists the kernel's fixed operations, ending with CancelAsyncJob = 27. It also has an ApplicationSpecific member for anything the kernel does not define itself. The agents' own names are all application-specific in meaning, so I am making each one an alias whose value is ApplicationSpecific. I am not giving them new numbers. That keeps the wire values as they are, so nothing that serializes or dispatches on the number changes. The layer enum in the Meta namespace gets the same treatment, with aliases for Velnefen and Proxy. The alias named Velnefen here is an operation name and is unrelated to that layer. Why it is called that is unclear.

Aliases have costs I accept. Enum.ToString on that value can return any of the names, so logs may show an alias where they used to show ApplicationSpecific. A switch cannot have separate cases for an alias and for ApplicationSpecific, because they are the same value. Existing switches probably still need a look. Tests should check three things: every alias equals ApplicationSpecific, Enum.Parse accepts each name, and the existing numeric values are unchanged.